Building the replacements for a print design stops at a call to load the dashboard variables, and nothing behind that call does the work yet. Every dashboard variable the design names should come out as a replacement that the label fills from the design, so printing and preview can run.

The method around the call gathers aliasItems, properties and replacements, awaits templateValuesLoader with all three, and returns replacements. This class has no such loader, so the call has nothing behind it and the code probably does not even build. The loader should act as the design template's dashboard arguments do. Each alias gets its own replacement with a null value, and the label takes the real value from the design. I could try to resolve values from the dashboard here, but that would duplicate what the design already supplies and could fight with it.

The loader leaves properties untouched. It adds to replacements in alias order. Nothing inside it awaits, so it returns Task.CompletedTask to fit the existing await. An empty alias list adds nothing. Duplicate aliases would each be added, and whether that matters still needs a look. A test should pin down that there is one entry per alias, in order, each with a null second item, and that properties are unchanged.